The save-load code hard-codes array sizes: 26 game switches and 20 shop entries. These numbers duplicate counts that already exist as enums elsewhere, so adding a new switch or shop item means also finding and editing these literals. If someone misses one, loading silently drops data or makes arrays too small. The sizes should follow the enum counts so the code grows with them. While in this code, the stray verbatim-string prefixes on the save path arguments should go, and the resize-on-load logic for switches can be shortened. Load behaviour should otherwise stay the same.

GameSwitchLoad sets MAX_NO to the literal 26. It loads the saved bool array. If the length matches, the loaded array is used as is. If not, it allocates a fresh array of MAX_NO, copies Mathf.Min of the two lengths through a temporary _loop_num, and leaves the rest false. ShopBuffLoad falls back to new int[20] when no shop data exists. Both numbers are copies of counts that the code already defines as enum sentinels: clsGameSwitch.GAME_SWITCH_NO.MAX and Database.SHOP_ITEM_ID.MAX. The database tables in the related file are also moving to ItemLv and SHOP_ITEM_ID MAX values. So the real problem is drift. When an enum gains a member, these literals stay behind, and a save gets truncated or the default array no longer matches the table it indexes.

I'll cast the MAX members to int and use them as the sizes. That way the enum stays the single source of the count. The other option is a shared named constant, but that would still have to be kept in step with the enum by hand, which is the exact problem I'm removing. The resize logic stays as it is. Existing saves shorter than the new MAX still load, with the new switches defaulting to false, and longer ones are cut. Inlining the Mathf.Min call into System.Array.Copy changes nothing about behaviour and drops a one-use local. I'll also update the comments so they stop saying "26" and "20 zero entries".

The HenseiLoad, MsgBigModeLoad and FullScreenLoad calls pass @GameDataFilePath. The @ on a plain identifier has no effect here, so dropping it is cosmetic. It doesn't change the key or path used, and save compatibility is unaffected. The matching cleanups elsewhere fit the same theme: replacing 99 with Common.NO_EQUIP_ID, making intNextExp come from INIT_MAX_EXP, renaming intDeltaTime to fDeltaTime, removing the unused colWk, and dropping redundant "as GameObject" casts. None of these should alter behaviour.

Edge cases: the MAX members must sit last in their enums and equal the real count. Before relying on that, I still need to check that GAME_SWITCH_NO.MAX comes out to 26 and SHOP_ITEM_ID.MAX to 20 today, so nothing shifts for current saves. A test should cover three cases: a saved switch array of exactly MAX length loads unchanged, a shorter one is padded with false up to MAX, and a longer one is truncated to MAX. It should also check that a missing tblShopDetail key yields a zero-filled array of SHOP_ITEM_ID.MAX length.